In the folder view, copying a credential's TOTP code fails when no secret is cached on the credential and the server fetch then fails. An expired session or an unreachable server gives no prompt or report. The session failure should lead to sign-in again and any other failure should show an error, the same way the password copy already behaves.

Today the TOTP copy path in the FolderViewModel first builds a Totp from the credential with Api.Data.SApi.Totp.FromCredential. Only when that secret is empty does it await CredentialDataAccess.GetCredentialTotp. That call has no guard. A ReAuthenticationRequiredException or any network error escapes the async command, so the user gets no re-authentication prompt and no error dialog. The task says the password copy already handles this, so I'll follow the same pattern rather than invent another one. The CredentialViewModel also catches ReAuthenticationRequiredException, logs it at Warning and calls ReAuthenticateAsync, then catches everything else and reports it.

On either failure I return at once. That way the later null-or-whitespace check on totp?.Secret doesn't run on a stale value. Only the fetch itself is wrapped, so a secret already present on the credential goes through untouched. A test probably should stop the server with a credential that has no cached secret, trigger the copy, and assert that an error dialog appears.